The user-table access class in the cash register program uses misleading names. DataAccess2 keeps the logged-in user's access level in a static field called SuccessMessage and the short name in one called ErrorMessage, and its methods are named MatchesValue and GetValue. Anyone reading the login dialog or the settings window has to guess what these mean. The class and its members should be renamed after what they actually hold and do, with no change in behaviour.

Today StartupDialog fills its user combo box from new DataAccess2().LoadTable(). On login it calls MatchesValue with the short name and password, and on a match it stores the short name in DataAccess2.ErrorMessage and the result of GetValue in DataAccess2.SuccessMessage. So a successful login writes to a field named "error". That is the main reason to rename. The class becomes UserRepository. The statics become CurrentShortName and CurrentAccessLevel. MatchesValue and GetValue become PasswordMatches and GetAccessLevel, and QueryInt and QueryString become LookupId and LookupName. I am renaming rather than wrapping the old members in new names, because keeping both would leave the confusing ones in use. The statics stay public strings with the same meaning, so anything that reads the access level later keeps working once it uses the new name.

The update has to reach every user of the class. SettingsForm's load handler calls LoadTable. TestSupport resets both statics to null, and the users test in DataTests builds an instance. Other readers of the two statics, such as permission checks in menus, probably exist and still need a look before building. The doc comment on StartupDialog should name the new members. The existing test covering short name, password and level lookup should pass unchanged apart from the names. That test pins down that PasswordMatches and GetAccessLevel behave exactly as before.